At the till, a sale that has to be delivered needs a delivery address recorded against it, and the printed sale note has to carry that address. Today nothing captures where a sale goes or who receives it, and the note gives the courier and the customer nothing to go on. I want a way to register a sale's delivery address, refusing it when the person who receives it is missing. The sale note the till prints should show the sale's lines, that delivery address and the till's return policy, so the paper that travels with the goods is complete.

The sale note is printed through clsImprimirNota.ImprimirNota, which takes the server, the database, the sale and a report prefix. It looks for the report file rptNotaDeVenta.rpt, shows a critical message and stops if the file is not there, and otherwise fills the report from clsMantNotas.DSNotaPorVenta and shows it in a viewer form named frmNota. That dataset is meant to carry the sale, its lines, its delivery address, the till's return policy, the branch header and the customer. For the address part to hold anything, the address has to be captured first. So I am adding a delivery-address form, frmDomicilioDeEntrega, inside clsImprimirNota. It takes Servidor, BaseDeDatos and IdVentaE, and it saves into DomiciliosDeEntrega.

The rule that matters is who receives the goods. With only the street and the colonia filled in, btnRegistrar must show one message, save nothing and leave the form open. Once tbRecibe is filled, the same button saves the row and hides the form. I put that check in the form and not in the printing code. The note should print whatever was registered, and an incomplete address should never reach the table.

The return policy comes from the till. The sale's Caja points to a row in AVI022CAJ, and that row's IdPoliticaE points to AVI026PDD. DSNotaPorVenta probably needs a look to confirm it follows that chain and produces tables the report can read as NDVD, DDE and PDD. Those are the names the test reads from the viewer.

The test writes a sale with two lines, R1 with 2 at 10 and R2 with 1 at 50. It creates a policy, sets the sale's till to 93 and links that till to the policy. Then it drives the form: one refusal with no row written, then a save that hides the form. Next it calls ImprimirNota with an empty prefix and catches frmNota when it opens, reads the three tables and closes the viewer. It checks that no messages appeared, which also shows the report file was found. It pins each table exactly. The lines read R1|TORNILLO|2|10|20 and R2|TUERCA|1|50|50. The address row reads the sale id, AV. JUAREZ 10, CENTRO and ANA PEREZ, with the columns in between left empty. The policy reads its id and SIN DEVOLUCION EN OFERTAS.